The shared binary stream type is moving from properties to accessor methods for its byte order, position and length. Its byte order is now read by calling it and set by passing the new order as an argument. The EXIF maker-note reader still uses the old property syntax, so it no longer builds against the stream type. This code needs to work with the new accessors and keep its behaviour exactly as it is. That means the same byte-order detection, the same per-type overrides, the same IFD bounds, and the caller's byte order put back once construction finishes.

The maker-note constructor keeps the incoming stream as m_MarshalInput and saves its current byte order into m_OriginalByteOrder. It then runs read_makernote, which must come before add_to_tree, then add_to_tree, and finally writes the saved order back onto m_MarshalInput. Because m_MarshalInput is the same object as a_tiff_data_input, that last step is what hands the caller its stream back in the order it arrived. Every one of these reads and writes uses property syntax that the stream type no longer offers, so they all have to become method calls. I will keep their order exactly as it is.

Inside read_makernote the stream is touched in several places. When the discriminator marks offsets as relative, read_ifd takes the stream length cast to int as its upper bound. That length is now a call, and the int cast stays. In the branch where the note type is known and the else path runs, the marshal input's byte order is copied from a_tiff_data_input before ToMetadataTree runs. A two-byte marker chooses DrawNone for 'I','I' and DrawAlt for 'M','M', with any other value falling to the else branch. All of these become setter calls carrying the same values.

The maker-note buffer gets its own stream, made with FromBuffer using Intel interpolation, and it starts with the file's byte order copied from m_MarshalInput. For the embedded-header type, the value 18761 selects DrawNone and 19789 selects DrawAlt, and the ReadInt16 that follows only skips a field. For the prefixed type, the bytes up to the discriminator's Offset go into m_TIFFHeaderAttached. The order is then forced to DrawNone before ReadInt32 reads m_IFDOffset. None of these conditions or constants change. Only the way the order is written changes.

I could add a property on the stream that forwards to the new methods, so this file would not need touching. The other callers in the codec, JPEG and IPTC readers are being rewritten to the method form, though, and keeping two routes to the same state would invite drift. A straight, meaning-preserving rewrite of each access keeps the whole project on one API. There is also a compile-time check that helps here. If a getter is left without its parentheses, it becomes a method group assigned to a DrawMode, so the compiler flags any spot I miss.

I also need to look over the rest of this file, including read_ifd and add_to_tree, for leftover uses of Position, Length or ByteOrder in property form that fall outside these hunks. The same goes for callers elsewhere in the project that have not been converted yet. Any use of Position in this file has to become a call as well.

Tests should cover an Intel ("II") maker note and a Motorola ("MM") one and confirm that the parsed tags match the values already expected. They should check that the caller's stream reports the same byte order after construction as before it. One case should use a relative-offset note whose IFD ends near the stream length, and another should use the prefixed type to confirm m_IFDOffset is read little-endian whatever the file's order. A note of TIFF_HEADER_SIZE bytes or fewer should still keep the default IFD type.